Loading a saved game currently reads back any class the save files hold, not just the game's own. A save carrying a foreign class should be refused with a clear error, and a refused load must leave the running game exactly as it was, including its turn.

Right now `caplikace.load` and the player-file loading both hand the stream straight to a plain `BinaryFormatter`, so whatever types the file names get built. The cast to `mujarraylist` only happens after the whole graph is read, which is too late to stop it. There is a second problem. The player-file code assigns `caplikace.tahpocet` before the planet file is loaded. If the planet file then fails, the turn has already changed. The streams are also closed by hand, so an exception leaves them open.

I'll give both formatters a `SerializationBinder` that resolves types only from the game's own assembly. It also has to allow what the game itself writes: `Bitmap`, `Color`, `int`, and the delegate and member-info serialization holders for the fleet delegate. Any other type throws a `SerializationException` naming it. Both loads need the binder. The streams move into `using` blocks, and the read year is kept in a local that is assigned only after the planets load.

The test writes a planet file holding a `Version` and sets the turn. It then clicks load and expects a `SerializationException` as the inner exception, since the handler is probably invoked through reflection. Finally it checks that the turn text and Vega's owner are unchanged.